Several sales and stock classes still carry helpers that return the highest orderid (or run number) written by the current workstation. They appear to be leftovers and sit next to the numbering code that is actually used. They should go, so readers are not misled about how numbers are assigned.

In this class, MaxOrderkNo is private. It runs "select max(orderid) from orders where stationid=@stationid" through the shared cn.cmd1, using Stationdata.StationID. It turns a NULL result into 0 with int.TryParse. Near-identical copies exist in many other classes, against orders, offers and suppliersaccounts, and one copy excludes CashierBill rows. There is also MaxProcessNo on taswya. Nearby numbering helpers work differently, such as the one documented as "Next number across all stations". So these station-scoped lookups probably have no remaining role, and keeping them suggests a per-station scheme that the code does not follow.

I am deleting them rather than merging them into one shared helper, because merging would keep dead code alive. First I need to search the whole project for calls to MaxOrderkNo and MaxProcessNo. The private one here is easy to check. The public ones could be called from forms or other classes, and every such call site needs a look. Nothing else should change: the bill-number and return-number uniqueness checks keep their own logic. A test should confirm that the project still builds and that new orders, offers and supplier records get the same numbers as before.